When the client requests the item bag for one item type and then requests it again, the second server reply does not seem to fully replace what the bag holds for that type. Items that the server no longer reports may stay visible in the bag. A reply for an item type should become the complete contents of that type, so the client's inventory matches the server.

The only change I am making is a new test in ModeTests. It fakes the server through m_oServer.RpcReply. For RpcC2GReq_ItemBag with a matching m_eItemType, the fake returns an ItemReqRes whose m_oItemTypeDBData.m_oItems holds a single ItemDBData with count 3. The item ID comes from a captured variable, so I can change it between requests. I still need to look at how CItemBag applies the reply. My guess is that it may merge entries into the existing per-type collection instead of clearing it first, which would leave 1001 behind after a reply that only lists 1002.

The test calls m_oCore.RequestItemBag(eType) and pumps until GetItemCount(eType, 1001) is 3. It then switches the reply to 1002, requests again and pumps until 1002 is 3. Finally it asserts that 1001 now reads 0. Waiting on the new item before checking the old one keeps the test free of timing races. Using the same type both times pins down that a reply replaces what that type held, but not that the replacement is limited to that type. I use the cast (EItemType)2 because I don't want to depend on a specific enum member name. If the handler turns out to merge, I will fix it so the test passes, without changing what other item types hold.